The Bakery scene now has a sash window in the back corner, but a player looking at it and pressing E does nothing. Pressing E at the window should open both sashes, and pressing it again should shut them, for that player only.

On an E press, the interaction code in the player's look handler goes through a chain of checks. It acts on a station if the player is looking at one. Otherwise it opens the player's recipe panel when the hit collider belongs to a RecipeTerminal. Failing that, it picks up the looked-at item. A WindowSash collider falls through all of these, so nothing happens. I look up WindowSash the same way as the terminal, with GetComponentInParent on the hit collider, and only when no station was hit. This matters because the window's collider sits on the same object as the component. In the press chain, window.Toggle() goes after the recipe panel and before the pick-up, so a station or terminal still takes priority.

The toggle stays local to this player, like the recipe screen, and does not go through a server request. I'm leaving the hint alone. The test stands the player in front of the window and presses E. It should check that both sashes turn outward and that a second E shuts them.